On interaction data assets, the values authored for InteractionAvailable, Priority and UnavailabilityLocalizedText never reach the runtime object. Every interaction reports the defaults instead of what designers set, so priority ordering and unavailability messages do not work. These authored values should load like the other fields do.

Three of these properties are get-only auto-properties: InteractionAvailable (initialised to true), Priority and UnavailabilityLocalizedText. The compiler makes their backing fields readonly. The engine's serializer leaves readonly fields at their defaults, so whatever the asset holds is dropped. InteractionAvailable is always true, Priority is always 0, and UnavailabilityLocalizedText keeps its default. Neighbours such as ResetMovement and Repeatable already use { get; private set; }, and they load correctly. I'll give the three broken ones a private setter as well. That keeps the public surface read-only and matches the file's existing pattern. It avoids switching to explicit serialized fields.

The test helper Fill currently sets fields through reflection, and reflection writes readonly fields without complaint. That hid the bug. I'll make it skip fields where IsInitOnly is true, the way the engine does. A test should then fill all three properties and check that each one returns the supplied value, not its default.